The options menu code mixes named row constants with bare numbers. HighlightCurrentSetting picks a branch by checking currentSetting against 0 through 5, and initializeOptions reaches the sound and music arrows through indexes 2 and 3. Even where the constants are in use, one arrow call in the resolution branch still indexes row 0 directly. Boolean checks are written as comparisons with true. All of this makes it hard to tell which row a line refers to, and easy to break if rows are ever reordered. Please clean it up to be consistent and readable, with no change in behaviour.

In HighlightCurrentSetting, each branch is picked by comparing currentSetting with a literal from 0 to 5. Inside the branches, the code mostly indexes selectedOption.leftArrow and rightArrow with the named constants SCREENRESOLUTION, FULLSCREEN, SOUND, MUSIC, RUMBLE and LANGUAGE. The resolution branch is the exception: its left arrow uses SCREENRESOLUTION, but its right arrow uses a bare 0. initializeOptions fills SoundMusicArrow from leftArrow and rightArrow at indexes 2 and 3. Those must be the sound and music rows, because the matching branches in HighlightCurrentSetting compare against 2 and 3 and use SOUND and MUSIC for their arrows.

The problem is consistency, not a bug I can see. The literals and the constants have to agree, or rows end up highlighting the wrong arrows. Right now nothing ties them together except the reader's memory. So I am swapping the literal branch conditions and the sound/music indexes for the same constants the branch bodies already use. Then each branch reads as "if this row, animate this row's arrows," and the condition and the body cannot drift apart.

I am not changing the leftArrow[0] and rightArrow[0] reads that set leftArrowX and rightArrowX. The comment there says the rest X is taken from row 0 on purpose, as the shared position for every row. Row 0 there means "the first row," not "the resolution row." Writing SCREENRESOLUTION there would suggest a link to resolution that the comment does not claim. I am also leaving the per-branch duplication alone. I could fold the five identical arrow branches into one indexed block, but that is a bigger restructuring than a readability pass. The language branch also tints the LanguageValues labels, so it is not uniform with the others anyway.

The boolean cleanups are mechanical. Expressions such as yes == true, currentFullScreen == true and isFirst == true become plain yes, currentFullScreen and isFirst. These are all plain bools, so the result is identical. The ternaries in HighlightCurrentClearSave, the color assignments, the fullscreen ON/OFF text and the initLang delay choice keep exactly the same branches and values.

What I need to confirm is that the constants equal the literals they replace. The branch bodies strongly suggest SCREENRESOLUTION is 0, FULLSCREEN 1, SOUND 2, MUSIC 3, RUMBLE 4 and LANGUAGE 5. I should still check their declarations before relying on that, because if any differ, this change would silently reroute a row. I also want to check whether currentSetting is ever compared with literals elsewhere in the class, such as the input handling that changes values per row. It would be odd to leave half the file on numbers. Those sites are beyond this pass, but they are worth a look.

No behaviour should change, so a test should pin down equivalence. For each setting index, highlighting on should animate only that row's left and right arrows. Highlighting off should snap them back to leftArrowX and rightArrowX. The language row should also recolor all language labels. SoundMusicArrow should still hold the sound row's left and right renderers, followed by the music row's. A quick manual check, scrolling through every row in the options menu, would confirm the correct arrows pulse.